The grid triangulation code in the SurfaceGeometry namespace is hard to follow. Inside the cell loop, the four corner indices are called num4, num5, num6 and num7, and the loop that removes interpolated points uses a counter called num. A reader has to work out the indexing arithmetic to know which corner is which, and to see that the counter also equals the number of points already removed. Please give these variables names that say what they hold. Behaviour must not change: the same triangles, in the same order and winding, and the same point removal.

Today, for each pair of adjacent lines i-1 and i and each column j, the code computes four flat indices into the point list. Two are on line i-1, at columns j-1 and j. Two are on line i, at the same columns. They are stored in num4 through num7. The cell is split along the diagonal from the line i-1, column j corner to the line i, column j-1 corner. A triangle is dropped when any of its three corners is in interpolatedIndices. After that, interpolated points are removed from points in ascending order, and each index is shifted down by the loop counter num, because every earlier removal moves the later points down by one.

Nothing is broken. The problem is that the names carry no meaning. The comments have to explain which num is which, and even so the reader has to keep checking them against the arithmetic. I will use corner00, corner01, corner10 and corner11. The first digit is the line offset (0 for i-1, 1 for i) and the second is the column offset (0 for j-1, 1 for j). With these names the diagonal comment reads directly as "corner01 to corner10", and each triangle's corner list can be checked at a glance. I also considered names like topLeft or bottomRight. I prefer the row/column digits because "top" and "left" suggest an orientation that the grid may not have. For the removal loop, removedCount says exactly why it is subtracted from interpolatedIndices[removedCount]. It is the number of points already removed, so it is the amount the current index has shifted.

The renaming has to keep everything else as it is. The triangle corner order must stay the same: corner00, corner01, corner10 for the first triangle, and corner10, corner01, corner11 for the second. That order sets the winding, and changing it would flip normals. The same applies to the conditions that set isTriangle0Good and isTriangle1Good. I will only substitute names, and I will leave the loop bounds and the indexing expressions alone. The inner j loop inside the removal block is a different variable in its own scope, so I leave it as is. I will also rewrite the cell comment with the new names so it does not go stale.

No other code needs to change. These are locals inside one method, so no caller can see them. I should still confirm that no other num variables in the method clash with or depend on the renamed ones. The removal loop's counter was plain num, and renaming it must not leave a stray reference further down the loop body.

Tests should fix the current behaviour so the rename can be checked as a no-op. A small grid with no interpolated indices should give two triangles per cell with the exact index order above. A grid with one or two interpolated points, such as indices 3 and 7 as in the comment, should drop the triangles that touch them. The test should then check that the remaining indices are shifted correctly after removal, and that the point count drops by the number of interpolated points.